Across the codebase, numeric expressions carry casts that do nothing: both sides of a division cast to float, a float cast on an operand already being multiplied into a float, an int cast on the result of Mathf.RoundToInt. They clutter the arithmetic and make readers wonder whether precision matters there. Remove the noise while keeping every computed value identical.

In CreateSessionPanel, the light index comes from Mathf.Lerp(0, m_lights.Length, (float)_index / (float)m_totalPages), and the current page comes from the scroll offset expression multiplied by (float)m_totalPages. C# only needs one float operand for floating division. _index is probably an int, and casting the divisor alone still forces float division, so the cast on the numerator can go. In the page calculation, the left factor is already a float because it derives from localPosition.x, so multiplying by the bare int m_totalPages promotes it with no change in value. I keep exactly one cast in the light-index division, on the divisor. It is the cast that makes the division floating-point, and dropping both casts would silently turn it into integer division.

The same cleanup applies to the sibling files: ScrollingSlider, the resolution checks, the size-difficulty ratio, tip duration, and row offsets. Each time I check that one float operand still remains wherever a division must stay floating-point. A test should pin the existing results, such as page 2 of 3 mapping to light 2, and x = -800 with m_itemWidth 528 and 3 pages giving page 2.